In the absent-time form, switching the company in the company combo box clears the single-entry list and the personnel number, but the fast entry tab keeps the rows typed for the old company. It also keeps looking employees up in the old company. After a company change, the fast entry should be empty and should resolve personnel numbers against the newly selected company. Otherwise absent times can be entered for the wrong company.

When the company changes, the form sets the current company and calls CompanySelectionChanged only on the active state, mState. The states set up alongside the first one are left out: InitializeEmbeddedStates initializes them but keeps no list of them. The fast entry frame on the same page is one of these, so it never hears of the change. Its rows stay, and its lookups probably still point at the old company. My fix is to remember each embedded state when it is initialized, and to forward CompanySelectionChanged to all of them after the active state. The alternative would be to make the absent-time frame itself clear its fast list. That would only fix this one form, while every form with embedded states has the same gap.

The existing test should grow to cover this. It should switch to FastEntryTabSheet, add a row with NewAction and type 1002. Then it changes the company and asserts the fast grid is empty. After that it adds a new row, types 2001 and expects "Fischer, Eva", which proves the lookup uses the new company. Last, it returns to the single-entry tab and checks the old assertions still hold.